When device text arrives as raw bytes, VratString(byte[]) turns every byte above 0x7F into '?'. The device's special codes 127–158 therefore never get their intended mapping, and the decoded strings come out wrong. Each byte should keep its own code so those characters convert correctly.

Today VratString(byte[]) decodes with Encoding.ASCII and then trims zero bytes from both ends before passing the result to the string overload. ASCII maps every byte above 0x7F to '?'. Of the special codes 127–158 that the switch in the string overload handles, only 127 survives. I want a byte-to-char decoding that is one-to-one over 0–255, and ISO-8859-1 is exactly that. UTF-8 would reject or merge these bytes, and a code page like 1252 would remap 0x80–0x9F to other characters, so it would not fit either. On some runtimes ISO-8859-1 may need a provider registered; that still needs a check. The Trim on both ends stays as it is, and a zero inside the text still stops the loop early, so I will only rewrite the comment for the new behaviour.

A test should feed in bytes 128–158 and check that each maps to its intended character rather than '?'. It should also check that leading and trailing zero padding is removed and that plain ASCII text stays unchanged.